The date picker only allows a range of up to 4 days to be selected, which is too short for ordinary stays. Longer drag-selected stays should be possible. The picker should also behave sensibly when the number-of-nights box is empty, non-numeric, zero or negative, rather than producing odd selections.

The calendar's MaxSelectionCount is 4, so a drag covers at most 4 days. I am raising it to 20 in the designer. With longer ranges allowed, I also want to harden the two places that read _numberOfNightsCombo.Text. In the date-selected handler the result of int.TryParse is ignored. On a parse failure numberOfNights is 0, and nothing rejects a negative value either. The single-click branch then stretches the selection using that value. In the nights-changed handler a successful parse of 0 or a negative number sets SelectionEnd to SelectionStart plus numberOfNights − 1 days, which lands before the start.

I am not clamping inside the arithmetic. In the click handler I default bad or sub-1 input to 1 night. In the combo handler I skip the update unless the value is positive. Tests should check that an empty, zero or negative nights value with a single clicked day gives a one-night selection. They should also check that entering 0 leaves the selection alone. I still need to look at whether values above the new maximum need handling.